In the Settings window, the fields are filled from the saved application settings only when the window first opens. Two actions can change those settings afterwards: initialising the settings (which calls `settings.InitSettings()`) and reloading them through the parent window (`parentWindow.LoadSettings()`). After either one, the text boxes, password boxes and combo boxes still show the old values. That is misleading, and if the user then saves, the stale values can overwrite what was just loaded. After either action, the window should show the current stored values straight away.

Right now the window's setup code, inside a try/catch that shows a message box and logs the error, adds the items to `cboAuthentication` and `cboMergeTool`. In the same block it copies every stored value from `Properties.Settings.Default` into the controls. That covers the SQL authentication index, server, database, username and decrypted password; the Azure DevOps org URL, decrypted personal access token, project and workspace; the working, packages, build log and conflicts log folders; the TF location; and the merge tool index and location. Nothing else in the window writes these values back into the controls. So when the handler that calls `settings.InitSettings()`, or the one that calls `parentWindow.LoadSettings()`, changes the underlying settings, the displayed form falls out of step with them.

The fix is to move the value-copying into one private method, `FillSettings`, and call it from the setup and from both handlers. I considered repeating the assignments inside each handler, or reopening the window. Copying the assignments three times invites drift whenever a setting is added. Reopening the window is heavy-handed and would lose the user's place. The combo box items must still be added before any `SelectedIndex` is set, so the item population stays in the setup code, and `FillSettings` is called only after both combo boxes have their items. The handlers run after setup, so the items already exist when they call it.

Each call sits inside the handler's existing try block, right after the action succeeds. If `InitSettings` or `LoadSettings` throws, the controls are not refreshed and the existing catch reports the error. I think that is right, because the form keeps showing what it showed before. One thing needs checking: whether those two methods actually update `Properties.Settings.Default` in memory. If they only write to the database or to a file and don't touch the in-memory settings, the refill would show nothing new. `DecryptString` is also called on every refresh now, so an empty or bad stored value that the setup tolerated has to be tolerated here too. Any failure lands in the same catch either way. A stored index outside the combo box range would also throw, as it already can at startup.

Setting `Text` or `SelectedIndex` from code can fire change events. If the window treats those as user edits, for example by marking the form dirty or reacting to an authentication mode change, the refresh may set that off. That still needs a look, though it already happens at startup, so the behaviour stays consistent.

A UI test for this would check two things. After each handler runs, every control should match `Properties.Settings.Default`, with the password fields showing the decrypted values. And if the action throws, the controls should be left unchanged. The related test changes elsewhere cover the schema script, where each statement is now guarded against objects that already exist. That matters here because `InitSettings` can be run against an existing database and then refresh the form.